In the dog's targeting script, the local variables that pick the far house carry names unrelated to houses (one suggests gears), and SetDestination's parameter is just called "obj". Rename them so a reader can follow the code at a glance, with no change in behaviour.

In switchtarget, the branch that sends the dog away collects the children of fearHouses into an array called masGears. It then asks potentScript.GetFarElement for the element chosen relative to this dog's gameObject, stores it in farH, and assigns its gameObject to en.target before clearing inHome. The name masGears says nothing about houses, and the comment above already talks about houses. I'll rename these to houses and farHouse. SetDestination takes a GameObject named obj, so I'll call it target to match en.target, which is what it sets.

This is a rename only. Both variables are locals, so nothing outside the method body refers to them, and obj is a parameter, which code outside the method can refer to only through a named argument. Callers of SetDestination pass the argument by position and don't need touching, though I'll still check for any named-argument use. The call order, the GetChildren and GetFarElement arguments, the inHome reset and the SvistPartSpawn call all stay as they are. The method names and potentScript are left alone. A build plus a quick play check that dogs still head to the far house is enough.